The file count label on the main form goes stale when files are removed or the list is cleared, so it keeps showing the old number. It should always match the number of files actually in the list, including "0 files" after clearing, so users can trust it.

Today the Clear handler asks "Would you like to clear the list?" and calls ListBox1.Items.Clear() on Yes. The Remove path asks about the selected item and calls RemoveAt on Yes. Neither path refreshes lblFileCount afterward, so the label stays at whatever it was set to when files were added. The fix is to call UpdateStats() at the end of both handlers. I place the call after the If block, so it runs whether the user answers Yes or No. On No it simply rewrites the same count, which is harmless, and it keeps one exit point instead of duplicating the call inside each branch.

Remove is reachable from Button8 and from the Delete key on ListBox1. Both probably route through the same handler, but that still needs a check. The tests should pin down the label after each step: "2 files" after the Button8 removal, "1 files" after removal with the Delete key, and "0 files" after clearing. The "1 files" wording is what the label produces today, so the tests assert that exact text.